The kinetic curve model gives wrong results in two places. The bracketed parabolic search for the second-derivative point starts with a step size that is far too large for the search window. The slope-reduction routine rescales P1 using the wrong parameter, which distorts the fitted curve. Both should give correct, consistent model parameters.

Around the derivative search, returnNear0 is computed from P5 and P4, and the comment says the search is bracketed to plus or minus 2 cycles around that point. The sibling weights are 0.5/0.5 for scale and -0.1/0.9 for derScale. The stepsize, though, is 0.9 * P5 + 0.9 * P7. With P5 near the midpoint cycle, that is roughly the whole midpoint again, so the initial step can overshoot the bracket. The intended weighting is probably a small P5 share plus a larger P7 share, so I am changing the P5 coefficient to 0.1 and leaving the P7 term and the other values alone.

In the slope adjustment, the comment says P1 is rescaled at mtmp so the line (1 + slope·x) keeps the same value there when the slope drops from P2 to k2b. The factor should be (1 + P2·mtmp)/(1 + k2b·mtmp). The current code uses P1 in the numerator, which is a typo. The Parameters[3] update and the P2 assignment already use P2 correctly. A test should check that P1·(1 + P2·mtmp) is unchanged across the adjustment, and that the search converges for typical P5/P7 values.